In the battle report mail dialog, locking or unlocking a mail, claiming its attachments, and sharing it to guild chat all send with packet IDs that do not match the request and its reply. Keep-set goes out as GS_MAIL with GS_EVENT_MAIL_KEEP_SET_RES as the reply. Appending-get uses GS_APPENDING_GET_REQ/ACK. Guild sharing uses GUILD_SEND_REQ/ACK. Each of these three actions should send under its own request ID and wait for its own acknowledgement, so the server handles it and the client receives the reply. Several other mail dialogs have the same problem.

Every network call in this dialog goes through NFlatBufferBuilder.SendBytes<T>. It takes a send packet ID, a reply packet ID, a builder delegate and a flag. Here the pairs are wrong. The keep toggle passes the category-like GS_MAIL as the send ID and an event-mail response ID as the reply. The attachment claim uses GS_APPENDING_GET_REQ/ACK, which leave out the MAIL part of the name of the flatbuffer type it actually builds, GS_MAIL_APPENDING_GET_REQ. The guild share uses GUILD_SEND_REQ/ACK while it builds GS_CHAT_GUILD_SEND_REQ. Because of this the server probably routes these packets wrongly or ignores them, and the client waits on the wrong reply.

The consistent fix is to name each ID after the flatbuffer type being sent, with the matching _ACK as the reply. That gives GS_MAIL_KEEP_SET_REQ/ACK, GS_MAIL_APPENDING_GET_REQ/ACK and GS_CHAT_GUILD_SEND_REQ/ACK. The payload builders and the false flag stay as they are. I am not adding a lookup from type to ID. The call sites pass IDs explicitly everywhere, and a fix this narrow should keep that form.

The same calls in Mail_FieldScoutGuildDlg, Mail_BasicPopupDlg and Mail_MariPackageDlg get the same REQ/ACK pairs. In Mail_FieldScoutDlg, and for a few calls in Mail_BasicPopupDlg (comradeship thanks, bookmark set), the reply ID is still set to the request ID. That needs a separate look. A test should send each of the three actions from this dialog and check that the packet leaves with the _REQ ID. It should also check that the reply handler registered for the _ACK fires and changes the keep state, the attachment list or the chat as expected.